When the order totals view component in the PayPal Fastlane checkout hits an exception while building the totals, two things go wrong. First, the fallback totals model it builds to recalculate step by step is not marked editable, so the rendered totals block behaves differently from the normal case. Second, several inner step-by-step calculations (cart subtotal, payment method additional fee, tax total, cart total) swallow their exceptions silently. They only reset values to zero or null, so there is no log entry to explain wrong or missing totals. Both should be fixed: the fallback model should be editable, and every caught failure should be logged.

Today InvokeAsync first tries to prepare the order totals model in one go. If that throws, it logs through _logger.ErrorAsync with the customer and then creates a bare OrderTotalsModel with no properties set, so that the later code can fill in the totals step by step. Because IsEditable is left at its default, the fallback model probably renders as non-editable. On the shopping cart totals view that is not what we want. The normal path would produce an editable model there, and the fallback should look the same to the shopper. I'll set IsEditable = true in that fallback initializer.

After the fallback, each step has its own try/catch. In the GetShoppingCartSubTotalAsync catch, the code zeros orderSubTotalDiscountAmount and subTotalWithoutDiscountBase and appends a line to strBuilder. The additional handling fee catch zeros paymentMethodAdditionalFee and records nothing. The GetTaxTotalAsync catch zeros shoppingCartTaxBase and nulls taxRates. The GetShoppingCartTotalAsync catch nulls resultTemp. The strBuilder lines are trace text, and I haven't checked whether they are ever persisted. So when a customer sees odd totals, there is no record of which step failed or why. The exception object in each of those catches is captured as exc but never used, apart from its Message in the subtotal case.

The simplest fix, and the one that matches the outer catch, is to call _logger.ErrorAsync with the exception and the customer in each of those four catches. Each call gets a distinct message path naming the failing service call, following the existing naming pattern. I prefer this over rethrowing. The point of these catches is to degrade gracefully and still render something, and rethrowing would break the checkout page. I also prefer it over adding to strBuilder alone, because that loses the stack trace. Logging goes before or alongside the existing value resets, so the fallback behaviour stays unchanged.

There are edge cases to keep in mind. _logger.ErrorAsync itself could throw, for example if the log store is unavailable, and that would now escape a catch block. I accept that, because the outer catch already relies on the same call. In the subtotal catch I keep the existing strBuilder line so the trace text stays as it is. The catches are awaited inside an async method, so putting await inside catch is fine in C#.

For tests, I'd force each inner service call to throw and assert that an error log entry is written with the matching message and the customer. I'd also check that the component still returns a view with the zeroed or null fallback values. Separately, I'd force the initial model preparation to fail and assert that the resulting model has IsEditable set to true.